The game's bridge wiring for store and Game Center events is incomplete. Completed purchase transactions are never handled, and we are never told when the billing connection is ready. The player's own leaderboard score is never fetched after a successful Game Center sign-in, and the score-loaded event is not subscribed on the native side, so the game cannot show or compare against the stored best score.

Right now the handler registers "ON_PRODUCT_CONSUMED" and hooks OnProductConsumed, but it never subscribes to OnTransactionComplete. It also has no listener for billing setup finishing. On the Game Center side, OnScoreLoaded is attached to the bridge, but "GAME_CENTER_LEADERBOARD_SCORE_LOADED" is never registered with addEventListener. The pattern elsewhere pairs each addEventListener call with a C# handler, so that event probably never reaches managed code. Nothing triggers a score load anyway. OnGameCenterAuth only stores the result and may show the leaderboard.

I'll follow the existing pattern. I subscribe OnTransactionComplete next to the consumption hook. I register "ON_BILLING_SETUP_FINISHED" and hook OnBillingConnected. I register the score-loaded event before attaching OnScoreLoaded. In OnGameCenterAuth I call loadCurrentPlayerScore(LeaderboardId) only when resultIsSucceeded, because a failed sign-in has no player to query. The OnTransactionComplete and OnBillingConnected handlers, and OnScoreLoaded's behaviour, still need a look to confirm they exist and have the right signatures. A test should check that one successful auth triggers exactly one score load and a failed auth triggers none.